In the print ticket helper, the media type property and its XML-to-enum helper still use local variable names taken from the print density code, such as `printDensity` and `densityNode`. That makes the media type code read as if it handled density, which confuses anyone maintaining or reviewing it and invites copy-paste mistakes between the two features. Please rename these locals so they describe media type. How media type is read from or written to the print ticket must not change.

The media type property getter looks up the `psk:PageMediaType` feature's Option node through `_printTicketXml.SelectSingleNode` with `_printTicketNs`. If the node exists, it converts the node's `name` attribute with `XmlOptionToMediaType`. Otherwise it returns `MediaType.mtDefault`. The setter uses the same query, writes `MediaTypeToXmlOption(value)` into the attribute, and calls `UpdatePrintTicket`. `XmlOptionToMediaType` maps `ns0000:Option1` to `mtDefault` and `ns0000:Option2` to `mtDurable`, and falls back to `mtDefault` for anything else. All of this is correct. The only fault is the names: the result variable is `printDensity` and the node is `densityNode`. This block was probably copied from the density property, and the names were never updated.

I'm doing a pure rename: `printDensity` becomes `mediaType` and `densityNode` becomes `mediaTypeNode`, in the getter, the setter and the converter. I'm leaving the XPath string, the option literals, the default value and the call to `UpdatePrintTicket` alone. I'm also not merging the duplicated XPath lookups into a shared helper, even though the getter and setter both repeat it. That would be a structural refactor, and it doesn't belong in a naming cleanup. The new local `mediaType` is camelCase, so it doesn't collide with the `MediaType` enum, and it needs no qualification.

These names are method-local, so nothing outside this file depends on them. No callers have to change. No existing test should need changes. A test that round-trips the property, setting `mtDurable` and reading it back, and that checks an unknown option returns `mtDefault`, would confirm the behaviour is unchanged.